The dividend calculator window is written against helper names that the shared database module does not provide. It loads its company list and looks up single values through one overloaded GetData call, and it filters amount keystrokes through IntegerKey. As a result, the window cannot build or open against the current module. It should work as before. On opening, it fills the company list, reads the commission rate and selects the first company. That selection shows the face value and the latest traded price. The amount box still accepts only digits. These behaviours should be covered by an automated test.

Today frmDivCalc_Load calls Database.GetData twice. The first call fills cmbCNam and the second reads the commission rate, so one name covers two unrelated jobs. cmbCNam_SelectedIndexChanged uses the same name to fetch FV from company. It also uses it to fetch ltp from syreren, restricted to that company's max(date). txtAmount_KeyPress calls Database.IntegerKey. The shared Database module now has FillComboBox for filling a combo from a first column, and FtchRcd for a single field. FtchRcd returns the first row's value, or Nothing when the value is missing or DBNull. It leaves a condition that already starts with "where " as it is. frmPosition has moved to FillComboBox and the dy reader in the same way.

The fix is to point each call at the helper that does that job. I won't bring back a GetData overload in the module. Separate names make each call say what it does, and they match how the other forms are being updated. The Nothing return is harmless in these callers. Val("" & Nothing) gives 0 for the commission, and Format(Val(...)) gives "0.00" for a missing price. lblFV.Text simply goes blank. The doubled apostrophes in the company name still apply. For the amount box I'll use NumbersOnly, but I still need to check its body in the module. It must reject non-digits just as IntegerKey did, and not let a decimal point through. Other forms call NumberKey, which probably accepts decimals.

The test should seed company, syreren with two dates for one company, and commission with id 1. Then it opens the form and checks that the first company is selected, FV is "10", and the price comes from the later date, formatted as "21.00". It also checks that the commission reads "0.5". Running a calculation with cash and stock dividend confirms that the loaded values feed the results. The key filter is not exercised when the test sets Text directly, so it needs a separate check.